The scroller limits values to the 0–1 range in two different ways: one helper for the row-to-position mapping and a one-sided minimum for animation progress. Readers have to check each idiom to confirm the bounds. The wanted outcome is one explicit two-sided 0–1 form, matching the rest of the project, with scrolling behaviour unchanged.

Right now the target position comes from `Mathf.Clamp01` applied to `(row - 1) / (rows - 1)`, then flipped so row 1 maps to 1 and the last row to 0. The coroutine's progress `t` is capped with `Mathf.Min(1f, ...)`, which gives it only an upper bound. I want both spots to use `Mathf.Clamp(x, 0f, 1f)`, which states both bounds in the same way. I'm not introducing a shared helper, because the engine call already says it plainly. For the target, this is behaviourally identical to `Clamp01`. For `t`, the new lower bound matters only if the increment were ever negative, so it should change nothing in practice. Similar call sites elsewhere in the project probably need the same rewrite.

The edge cases stay as they are. When `rows <= 1` the target is still 1. A row below 1 clamps to position 1, and a row past the end clamps to position 0. When `scrollDuration` is zero, `t` jumps straight to 1. A test should confirm the first and last rows map to 1 and 0, that out-of-range rows are clamped, and that the coroutine finishes exactly on the target.